The comment in the System Tweaks landscape handler says the panel's portrait height is 380, so the 330-high content fits and only landscape scrolls. The portrait panel is now 268 tall, so the content scrolls in both orientations. The comment should say this, so later layout work starts from correct numbers.

LandscapeSUPPORT_Click sets System_Tweaks_Panel to 268 by 188. Its comment works out that the content reaches 330 (FingerAuto at 305 plus 25). It says this fits the portrait height of 380 and scrolls only at 188. The portrait height is probably 268 now, which would make the panel square, like the companion form where Other_Tweaks_Panel becomes 536 by 536 and its comment is corrected the same way. Since 330 is greater than 268, the panel already scrolls in portrait and scrolls further in landscape. The claim that it "fits" at 380 is false. The code is right and needs no change, so only the comment changes.

I keep the note about the 268-wide panel overflowing the 240-wide client, because the Size call keeps the 268 width. I still need to confirm the portrait Size for this panel in the designer, and confirm that AutoScroll is on there. If not, the vertical overflow would be clipped rather than scrolled. No test applies to a comment.